In the rift modal's per-frame visibility check in LateUpdate, the vector math is spread over two variables, and the name toCameraDir says the opposite of what the vector is: it points from the camera to the object. Make it a single, correctly named value so the behind-the-camera check reads accurately. Behaviour must not change.

Right now LateUpdate subtracts the camera position from transform.position and keeps the result as toCamera. It then normalizes that into toCameraDir. The only use of either is the angle test against Camera.main.transform.forward, where an angle under 90 degrees means the modal is in front of the camera. Without that test, the viewport projection would mirror the box and text when the modal is behind. The vector really runs from the camera to the object, so "toCamera" reads backwards. That invites someone to "fix" the sign and break the check. The unnormalized toCamera also does nothing except feed the normalize call.

I'll collapse the two variables into one named fromCameraDir and pass it straight to Vector3.Angle. I'll keep the same subtraction order rather than flipping it to match the old name, because flipping would also invert the test to above 90 degrees. The case where the object sits exactly at the camera position is untouched: normalizing still gives a zero vector, as before. Renderer and text enabling stays the same. A simple check that the modal hides behind the camera and shows in front is enough to confirm nothing shifted.